When a league finishes while the player is sitting in the lobby, nothing happens on screen. This includes a finish forced from the debug menu. The finished league's results, rewards and follow-up dialog only show once the player leaves the lobby and comes back. The lobby should react to a league finish the same way it reacts to a finished ritual, upgrade, level change or defence unsealing. The player should see the league's results in the lobby straight away, get the gold from claiming them at once, and then get the league's dialog. Otherwise players miss or delay their league rewards.

The lobby screen controller currently subscribes to four profile events on the "appLogic" bus. These are ritual completed, upgrade completed, level changed and defence unsealing completed. It registers them when shown and unregisters them when hidden, and every handler just calls CheckLobbyEvents. Nothing in it listens for the league's rewards-consumed event. A league that finishes while the lobby is open therefore never triggers a recheck. The events job only gets another chance the next time the lobby is shown. The lobby events job is also gaining a league step, CoShowLeagueEvents. It reads finished leagues and position changes from the league manager's eventHolder, so this screen has to kick that job off when a league finishes.

The fix follows the existing pattern. The controller becomes a fifth handler for ZProfileEventLeagueRewardsConsumed, with matching register and unregister calls next to the other four, and a handler that calls CheckLobbyEvents. I also update the class summary from four events to five. I considered having the league manager notify the lobby directly, but that would couple app logic to a screen when the bus already exists for this. The one subtlety is ordering. My handler probably runs before the league manager's own handler, which is the one that stores the event in its eventHolder. So the event may not be stored yet at the moment I call CheckLobbyEvents. It still works because the events job reaches its league step only frames later, after earlier steps such as defence, ritual and PvE. By then the manager has stored the event. I'll leave a comment saying this, so nobody "fixes" the order later.

Position changes alone don't need a new subscription here. They are shown from the holder on the next pass, and I don't want every rank shuffle to restart the job. Unregistering on hide matters so that a hidden lobby doesn't queue jobs.

A test should start with the lobby shown and league data loaded, then run a forced league update. It should assert that the league finish popup appears without leaving the lobby. Clicking claim should raise gold by the reward right away, which is 50 for a low wooden-league finish. For a non-promoted wooden finish, the dialog popup should follow with "dialog_league_lost_wooden".